Going back to the main menu from another scene starts the background music a second time, so the player hears it twice or restarted. The music should start once, at the first menu visit, and keep playing unbroken across every later scene change, including returns to the menu.

On every run of `Start`, `MainScene` finds "bgSound", calls `Play` on its `AudioSource` and passes it to `DontDestroyOnLoad`. The first visit works. After leaving and coming back, though, the kept object still exists, and the reloaded scene brings its own "bgSound". `GameObject.Find` may return either one. Whichever it gets is played again and kept, so the music either plays twice or restarts.

I'll keep the object in a static field and do the find, play and keep steps only while that field is null. Unity's overloaded null check also makes the field read as null if the kept object is ever destroyed, so the music would be set up again. I could destroy the scene's own copy, but leaving it alone is simpler: it is not kept, so it should go away with the next scene load. I still need to check that its `AudioSource` does not play on awake. The test should go to level selection, press Escape to return to `MainScene`, and assert that "Sound: bgSound" appears exactly once in the output.